When a save of updated or deleted rows fails partway through, the rows that were already saved stay in the pending updated or deleted collections. Retrying then saves them a second time. Each row should leave the pending set as soon as its own save succeeds, so a retry only handles rows that are still unsaved.

ProcessUpdated and the matching delete routine loop over updated.Where(condition) and deleted.Where(condition). For each row they call LoadOriginal and then SaveUpdated or SaveDeleted, then update originalList and, for deletes, bindingSource. Nothing takes the row out of updated or deleted at that point. The comment already says a failing save should leave the row in place, and that holds for the binding source. It does not hold for the pending collections: if one save throws, the rows saved before it are still pending and would be saved again on the next attempt. Probably some caller clears the collections after the whole loop, and that needs a look.

I want to remove each row right after its save succeeds. The lazy Where would then be walking a collection that is being changed, so I take a ToList() snapshot first. Removing by condition after the loop would not help on a failure, because the loop would never get that far. A test should make the second save fail and check that only the first row has left updated or deleted.